The print test for the solar lease form (太陽能資訊表) still reaches into Excel interop objects. It counts open Excel application instances, checks that the last one is visible, and reads cells from its active sheet. That ties the test to the interop types and to a list of instances that the tests' Excel no longer offers. The test should instead check what the user ends up with: no sheet is shown when nothing or no mode is picked, and after a single print the sheet appears with the same cell values as before.

Today the test saves `Excel.Application.Instances.Count`, clicks 列印_bt with no lease selected, and checks that the count is unchanged. It then picks SP-20240301-001, answers the options dialog with 單印_bt, and takes `Instances.Last()`. From that instance it asserts `Visible` and reads B2, E3, E4, L4 and E5 through E11, plus B10 and B11, from `ActiveSheet`. Every check goes through the interop API, which is why the file imports `Microsoft.Office.Interop.Excel`. The tests' Excel now makes a sheet left open for the user visible as a tab-separated text file on the Desktop, named after the sheet. The 休假歷史紀錄 and 報修單 tests are moving to that file as well, so this test should follow.

I'll build the path to `Sheet2.txt` on the Desktop and delete it first, so a file left by an earlier test can't pass for this print. The 報修單 test also handles a `Sheet2.txt`, which makes this step matter. After the click with nothing selected, the two messages stay as they are, and the absence of the file replaces the unchanged instance count. After the real print I'll split each line on tab and index by row and column. B2 becomes (2,2), E-column cells become column 5, and L4 becomes (4,12). The expected values do not change. The `Visible` assertion goes away because the file only exists when the sheet is shown, so reading it covers that.

`At` indexes the arrays directly. If a row is shorter than expected, it throws instead of giving a clean assertion failure. That is acceptable for a fixed layout. The 報修單 test needs a guard because its rows vary. With interop gone from the test body, the Excel import can be dropped from this file.